Path helpers in the MMICommon tools return folders with whatever separator the runtime uses. Off Windows CE, for example on a desktop or Mono host, a full path or parent folder can come back with '/' instead of '\'. Callers expect CE-style backslash paths everywhere, so these results need to keep them.

Right now the full-path helper returns System.IO.Path.GetFullPath(szPath) unchanged, and Path(szFullname) returns System.IO.Path.GetDirectoryName(szFullname) unchanged. Both hand back whatever separators the runtime prefers. That matches CE only when the runtime's DirectorySeparatorChar is '\'. For the full path, I'll replace DirectorySeparatorChar with '\' after GetFullPath. On CE or Windows that replace does nothing, and elsewhere it normalises the result. For Path(), I'd rather not rewrite separators. I only take the length of what GetDirectoryName returns and keep that many characters from the start of the caller's own string, so the folder keeps the separators the caller wrote.

The edge cases: a null from GetDirectoryName stays null. The substring trick assumes GetDirectoryName returns a prefix of the input with the same length. I still need to check whether trailing or doubled separators break that assumption. Tests should cover backslash-only input, mixed separators, root paths, and a null result. The other path helpers in this class probably need the same review.